When a build menu button groups several construction variants and the first one is still locked by research, the button starts out showing that locked variant. It should start on the first variant that is actually available, so players are not shown something they cannot build.

In Init, the button's initial selection is meant to be the first entry of the construction list. Later in the method, research-locked variants are pruned from _constructions. CurrentConstruction is probably assigned before that pruning runs, so it can still point at a variant that has just been removed as locked. The fix is to reassign the selection right after the pruning loop, taking the first entry left in _constructions. I also want to correct the doc comment so it says the initial selection is the first variant that survives pruning.

Edge case: every variant may be locked, which leaves _constructions empty. In that case I fall back to the existing CurrentConstruction instead of setting it to null, so the button keeps whatever it had. The code that follows, where one unlocked variant means no switcher, should still behave as before. A test should give a locked first variant and an unlocked second one and check that the initial selection is the second. A second test should lock all variants and check that the selection does not become null.